The File ribbon button never does anything useful. It stays hidden, and there is no way for a template to turn it on. Sheets should be able to opt in through their settings, which name a folder, a file mask, the column to start in and the file format. When the active sheet has this set, File should appear. It should clear the data rows and then import every matching file in that folder. Both delimited files (with the header line skipped) and fixed-width files should work, and the source file name should be recorded on each row. Sheets without the setting should keep the button hidden.

At the moment the startup test asserts that Find, File and Unlock are all hidden once InitSageObjects runs. That matches the add-in's current behaviour: AdxRibbonGetFile is never shown, so there is no path to an import. I want File's visibility to depend on the active sheet instead. That means the startup test should only claim that Find and Unlock are hidden, and that Setup, Design, Help and Support are shown. It should stop saying anything about File, because File's state will now depend on whichever sheet is active.

The import settings sit in the settings list that each example workbook keeps in the comma-separated list inside the A1 comment of its first sheet. The logic reads them by index: the folder, the mask, the start column, the delimiter name, the format type, the fixed widths and an enabling flag. They are also mirrored onto the settings sheet, where zSheetSettings reads values by address from A12 to A102. Here I find a real cause of failure. The cache is filled from A1 only to two rows past UsedRange. A workbook whose settings sheet has not yet been filled that far produces an array too short for the newer addresses, so lookups probably fail or read nothing. I will make the cached range extend to at least row 200, using the larger of that and two rows past the used range. I prefer this to reading individual cells on demand because every other setting already goes through the cached array indexed by FuncGetColRowFromRange, and one consistent read path is easier to trust. I will update the doc comment to match.

For the import itself, the data rows are cleared first and then filled from the set column. Delimited files skip their first line, and the file name goes in a column after the data so a user can see where each row came from. In the fixed-width format, an "@"-separated list of widths cuts each line into fields. Values should probably be trimmed, since the test expects "Gadget" from a padded field. The user confirms before anything is cleared, and a message follows when the import finishes. The tests answer these with "Yes" and then "OK".

To test this without shipping special templates, I will add a helper that copies an example workbook as text. It finds the escaped settings tags, replaces chosen indices with new values, and writes the result to a temporary .xls. A second helper creates a temporary folder holding one input file. Guid-based names keep runs from colliding.

The delimited test should check several things. The button becomes visible on the Stock example once the settings are in place, with a short pump because the ribbon refreshes asynchronously. Clicking File imports the two data rows but not the header, so C5 is the code, F5 keeps "7.5" as written, and D6 holds the second name. G5 carries "a.csv". The test should then open the Nominal example, which has no setting, and confirm that the button hides again. This pins down that visibility is re-evaluated on each sheet change rather than set once.

The fixed-width test should use widths 8, 8 and 3 on a file with no header line. It should confirm that C5, D5 and E6 hold the split fields, so that the header-skipping rule does not leak into the fixed-width path. Whether the enabling flag also controls header skipping needs a careful look, so that both formats behave as these assertions expect.